The delta-update tool's main code carries a lot of dead clutter. Return values from ReadHeader, ReadSignature, WriteSignature, FindMatchingChunks and similar calls are stored in locals that are never read. Limits are written as the raw literal 2147483647L. Byte and length values get redundant int casts, and a few single-use temporaries exist only to be returned or assigned. The result is compiler and analyzer warnings and code that is harder to read. I want these spots tidied so the intent is plain and the warnings go away, with no change to observable behaviour, output text or exit codes.

Right now the code calls methods like CheckSignature, CreateSignature, GetDownloadSize, DownloadFile, CurrentSignature.ReadHeader, ReadSignature, WriteSignature, FindMatchingChunks and ScanChunks. Each result goes into a variable such as TempResult, TempResult2, TempHeaderResult or tempResult, and nothing reads it afterward. The chunk scanner stores the return of Interlocked.Increment on MatchedBlockCount in num4, which is also unused. The two Parallel.For calls keep their ParallelLoopResult in result and take their bounds from locals idx and idx2, fixed at 0 and 2. All of this produces "assigned but never used" warnings, and it suggests the results matter when the control flow ignores them.

The fix is to call these methods as plain statements. For Interlocked.Increment only the side effect matters: the atomic bump of MatchedBlockCount. The compare-exchange on MatchedOffsets and the update of num3 stay exactly as they are. I'm not touching the ignored bool returns themselves. Whether these methods should report failure rather than call Environment.Exit is a separate design question, and answering it here would change behaviour. Discarding with "_ =" is another option, but a bare call reads more naturally and clears the warning just as well.

For the size checks I'll use int.MaxValue in place of 2147483647L. When a long is compared to an int constant, the constant is widened, so "> int.MaxValue" and "<= int.MaxValue" test the same boundary. A file of exactly int.MaxValue bytes still passes CreateSignature and GetDownloadSize and is still not rejected by the size half of CheckSignature's first test. The int.MaxValue name also says why the limit exists: FileLength is an int and the cast (int)fileInfo.Length depends on it.

In the weak-hash routine, data is a byte array. data.Length is already an int and data[i] * data[i] already promotes to int, so those casts are noise. The block stays inside unchecked, so WeakHashSum overflow behaves the same. Returning WeakHashSum % HashModulus directly in place of going through resultAsInt changes nothing. In CheckSignature I'll inline the single-use TempMD5 into the SequenceEqual call, and in CreateSignature assign ComputeFileMd5's result straight to MD5Hash. Each case runs the hash once, just as before.

Parallel.For(0, 2, ...) with MaxDegreeOfParallelism of 2 matches what idx and idx2 expressed before. Dropping result is fine because Parallel.For blocks until both parts finish whether or not the loop result is kept. That matters because RKs and MurMur3s have to be filled before the code uses them. Nothing outside this file should depend on these locals, since they are method-scoped.

No test is expected to change. A regression check should run the four modes on sample files and confirm identical behaviour: the same signature bytes from CreateSignature, the same "Updatesize:" figure, the same "No Errors", "No Update Needed" and "Error: invalid Signature" messages, and exit code 13 where it applied before. A file-size boundary check at int.MaxValue would be good to confirm in principle, though such a file is impractical to create. A clean build with the unused-variable warnings gone is the other signal.